When the host builds a game component and fills in its missing serialized parts, any field whose declared type is abstract is left empty. A knight's skills model and the jewels' model providers are declared with abstract types, so those parts never get created, and the screens that depend on them fail or show nothing. The host should give such fields an instance of the game's own concrete subclass, not the editor variant. A part that sits on the same object as its owner, such as a controller, should also get its own sub-parts filled in, as other parts already do.

Right now OwnParts walks the game-assembly fields of a component, from the component's type up through its base types. For each public or SerializeField field whose type is a game Component, it creates a part when the field is null. The condition `!f.FieldType.IsAbstract` skips abstract field types entirely, and `AddComponent(f.FieldType)` could not add an abstract type anyway. Fields like a skills model or the jewels' model providers stay null. There is a second gap: recursion only happens when `holder != go`. Parts whose type name ends in "Controller" are placed on the same object, so their own fields are never filled.

I want a small helper that maps a field type to the class to instantiate. A non-abstract type maps to itself. For an abstract type, I search the game assembly for non-abstract assignable types: if there is exactly one, use it, otherwise pick the one whose name ends in "Game", which is how SkillLearningMdelGame and JewelModelProviderGame differ from the editor variants. If nothing matches, it returns null, and the `is Type pt` pattern in the condition skips the field the way the old abstract check did. I keep `f.FieldType` for the holder-name, UIScrollView and RequireComponent checks. Only `AddComponent` takes the concrete type. Those checks probably still behave the same for the abstract models, but that is worth a look. The assembly scan runs once per abstract field, which I accept.

I'll recurse unconditionally. The `depth > 4` cutoff still stops runaway nesting, including a part that points back at its own type on the same object. Tests should check that the abstract skill and jewel fields get the "Game" subclasses, that an abstract type with no usable subclass stays null, and that a Controller part on the same object now has its own fields filled.